A host test that inserts a grid and saves the model assumes the server modification stamp is exactly 1 after saving. It fails whenever earlier saves have already advanced the stamp. The check should only confirm that one save raises the stamp by one. The using directives should also be tidied.

The test inserts a `Grid`, calls `new ModelHandler().Save("comment", "user", "reason")`, and then asserts that `ModelHistory.GetCurrentModificationStamp().ServerStamp` equals 1. That only holds when nothing has saved before it. The stamp is probably process-wide state, so other tests in the same run, or a different order, can leave it higher. The test then fails even though the save works. I could reset the model history before the test, but I'm not sure a clean reset exists, and it would widen the change. Instead I read `ServerStamp` into a local just before `Save` and assert it equals that value plus one. This tests the real behaviour: one save raises the stamp by exactly one.

Separately, the `Operation` alias sits in the middle of the plain using directives. I'm moving it down beside the `ModelObjectEnum` alias so the aliases stay together. Nothing else needs to change.